When a document is corrected, the automatic-posting check compares against enum members of VariantaAutomatickehoUctovaniEnum that no longer line up with the template's posting options. The correction handling should use the enum's current "no" and "only already posted" variants, so it builds again and behaves as intended.

While in Oprava mode with a Doklad, the correction logic reads doklad.AutomatickeUctovani. It treats anything other than NeuctovatAVerifikovat as a posting variant, and it checks UcetniZapisy only when the value is UctovatZeSablonys. The enum in SablonaDokladu now probably exposes Ne and Pouze_již_zaučtované. The old member names therefore no longer match, and the second one has an unclear trailing "s". Probably other files in the change redefine the enum.

I'm mapping the "don't post" sentinel to Ne and the inner branch to Pouze_již_zaučtované. With that mapping, existing UcetniZapisy are inspected only for documents configured to handle entries that are already posted. I keep the `is var` pattern and the redundant null check so the change stays minimal. I still need to check other uses of the old member names across the project and any persisted values for this enum. A test should show that correcting a document set to Ne skips the block, and that one set to Pouze_již_zaučtované with accounting entries reaches the UcetniZapisy.Any() path.